The right-click context menu on the lists has no test ensuring its items are translated. If an item lacks an entry in the translations, users see the raw control name instead of text. Every menu item should resolve to a real translation in English, German, French and Italian.

The translator test already checks a few lookups: a wizard header in Italian, and a shared control text found from any screen. The lists' right-click menu, CALLARELContextMenuStrip, is not covered. When a key is missing, searchTranslation probably returns the control name it was given. A missing menu entry would therefore fail silently. I want a check that catches any item that has no translation.

I don't want to hard-code each item's expected text, since that breaks whenever wording changes and misses new items. Instead I reflect over the public fields of CALLARELContextMenuStrip whose type is ToolStripMenuItem. For each one I call searchTranslation with the menu's full type name and the field name. The result must differ from the field name in all four languages. Items declared as non-public fields or properties won't be picked up, so that needs a look. The test file probably needs usings for System.Reflection, System.Linq and System.Windows.Forms.